The UDP server transport has two problems. First, its replies do not get past the first router. The socket's time-to-live is configured in a way that leaves the hop count at 1, so any peer that is not on the local segment never receives an answer. Second, each receive uses a 1000-byte buffer, which is smaller than a full 1500-byte MTU datagram, so larger DTLS records do not fit. The server should be able to answer peers across routed networks and accept MTU-sized datagrams intact.

In ConnectAsync the code calls SetSocketOption with IpTimeToLive before it binds, but it passes `true`. On IAmcSocket that picks the bool overload, and for the TTL option the true becomes the integer value 1. Every datagram this layer sends therefore carries a hop limit of one and is dropped at the first router. That explains why only directly attached peers get replies. The interface also has an int overload that takes the option value directly. The fix is to call that overload with a sensible hop count. I'll use 64, a common default TTL, kept in a named constant. I'll also add a short comment next to the call so nobody goes back to the bool overload thinking it means "enable".

The receive loop allocates a fresh buffer for every ReceiveFromAsync, currently hard-coded to 1000 bytes. The fresh allocation is deliberate: arrays already handed out are never overwritten, and the payload is then trimmed to ReceivedBytes. I keep that pattern and only change the size to 1500, the Ethernet MTU, so a DTLS record of up to that size fits. This also goes in a constant, and the comment about the buffer should say "MTU-sized" rather than 1000 bytes. The discovery layer has its own 1000-byte maximum, but that concerns discovery packets and is a separate matter, so I leave it alone here.

Tests using a mocked IAmcSocket should check three things. ConnectAsync must call the int overload of SetSocketOption with IpTimeToLive and 64, and must never call the bool overload. The buffer passed to ReceiveFromAsync must be 1500 bytes long. A partial receive must still produce an array trimmed to the received count.